The tokenizer methods on NtlmToken, and the digest-authentication helper's methods, carry meaningless one-letter names such as q() and I() for the tokenizer and C, K, g and I for the digest helper. The proxy-list parsing and HTTP status-line parsing in this file are hard to read or review because of it. Callers should use descriptive names that say what each call does, such as checking for another token or taking the next one. Behaviour must stay exactly the same everywhere these are used.

In this file NtlmToken is used in two ways. The first splits the system proxy list on ";": a loop runs while q() returns true and pulls each entry with I(). The second splits an HTTP status line with the default delimiters: I() is called once to skip the protocol version and again to take the status code. The message extraction that follows reuses that code. q() and I() say nothing about their meaning. The loops also look odd because the name I() is reused on the digest helper with a different meaning there (clearing its state).

The plan is to rename the tokenizer methods to HasMoreTokens and NextToken, after the familiar StringTokenizer shape the class already follows. I'll rename the digest helper's methods in the same pass: ReadChallenge, Reset, SetCredentials, BuildAuthorization, and GetAuthorization for the no-argument C. Its C is overloaded, since one version takes a challenge and the other returns the header. Keeping the old names as aliases would leave two spellings of every call, so I'd rather change every caller at once. These are pure renames. The loop conditions, the ";" delimiter, the try/catch around status parsing and the index arithmetic all stay as they are.

Other call sites exist in the auth-header handling and the request builder. These include the NTLM/negotiate header split, and a comment there that still says q(), which should be updated. They all need the same update, and I'll need to search the project for any remaining callers. Existing tests should pass unchanged. A test worth keeping checks that a multi-entry proxy list yields every entry and that "HTTP/1.1 404 Not Found" gives code "404".